The summary section of Form 4562 is sometimes written to the wrong copy. Today its copy is fixed when the first summary element arrives after any X4562-1 page. X4562-1 pages that come later are not counted, so the summary can land on or below a page copy. If no page has been seen yet, it is written with copy 0. The summary should always sit after the highest X4562-1 page copy, whatever order the input arrives in.

Right now `CreateSlot` counts X4562-1 pages in `_x4562Count`. The first time a summary element arrives with that dictionary non-empty, it sets `_summaryCopy` to the max count plus one and never changes it again. Every summary element is then rewritten through `ReplaceCopyOnSegment` on "IRS4562" with that value. If no page has been seen, copy 0 is forced. The copy number is picked from a partial view of the input. Pages that arrive after the first summary element can push the page copies past the summary, so the summary collides with a page copy or falls before it.

Recomputing the copy on every summary element would not help, because elements already returned would keep the old copy. So I hold the summary elements back: I store each slot with its element and return null from `CreateSlot`. In `DoPostProcessing`, once all pages have been counted, I compute the copy as `_x4562Count.Values.Max() + 1` and add the elements through the builder as `DataElement`s, keeping the value and order. When no X4562-1 page exists at all, I leave the slot from the parent factory alone instead of forcing copy 0. That is probably closer to what a form without pages expects. I clear both collections afterwards so a reused instance starts clean. I still need to check that the caller treats a null return from `CreateSlot` as "skip", and that `DoPostProcessing` runs once per return.

Tests should cover a summary element arriving before any page, followed by several pages; the summary should end up one past the highest page copy. A second test should cover a return with no pages, where the slot is untouched.